Two ADISREG parser tests are skipped today: HtmlRegisterFillsCompanyRegistrationAndAccountTables and SavedDownloadsAreParsedAgain. The reason is that Communication.Downloader throws InvalidOperationException on POST requests. POST downloads should succeed and carry their Referer, and those tests should run again so the register parsing stays covered.

In Communication.Downloader, the POST branch sets Method, ContentType and ContentLength. It then calls GetRequestStream() and writes postData. Only after that does it assign httpRequest.Referer = siteURL. Writing the body starts the request, so setting a header afterwards throws InvalidOperationException. The existing comment says this outright. So every POST download fails before any response is read. That is why both parser tests carry a Skip attribute.

The fix is to set Referer before the body is written, next to the other headers, and drop the comment that describes the broken order. I could also remove the Referer assignment, but the server may expect it. Moving it keeps the request the same and just makes it valid. GET requests probably never reach this branch, but that still needs a look.

With the order fixed, I remove the Skip from both tests. The tests should show that a POST download completes without the exception and that the company, registration and account tables fill. They should also show that saved downloads are parsed again.